The code that writes THxxBGM fadeout settings, and the export command that calls it, carries needless clutter. It builds temporary empty-GUID variables only to compare against them, and it computes the same repeat count twice under two names that must be bumped in step. The cleanup must keep the settings file output exactly as it is today.

SaveAsTHxxBGMFadeoutSettings makes a local productGuid set to Guid.Empty and calls Equals on it against product.THxxBGMProductGuid. The export command in the form does the same through a guidEmpty local. A direct comparison with Guid.Empty says the same thing more plainly, and Guid's equality operator behaves like Equals here. The per-track loop calls CalculateRepeatedTimes twice with the same TotalLength, storing the result as timesToRepeat and as repeatedTimes. When the result is zero, both get incremented. CalculateRepeatPosition then takes repeatedTimes, while timesToRepeat is probably what feeds the written repeat value further down. The two always hold the same number, so I keep timesToRepeat, drop repeatedTimes, and pass timesToRepeat to CalculateRepeatPosition. That leaves one counter to bump and removes any chance of the two drifting apart later.

I am choosing to refactor rather than change behaviour. The zero-repeat case still becomes 1, and the InvalidOperationException message stays the same. A useful test saves settings for a track whose TotalLength gives zero repeats and checks that the repeat count and the total-length adjustment are unchanged. Another checks that a product with an empty GUID still throws.